Assigning a default value to an optional field in these persistence records is silently lost when the field has never been set. Setting career_uid to 0, or player_rewards_deferred to false, on a fresh record leaves the field absent: no change notification fires and nothing is written. A reader then cannot tell "explicitly zero" from "never set", and some saved state, such as a reset level or a cleared flag, vanishes. Assigning any value, including the type's default, should mark the field present so that it is written. Re-assigning the value already stored should still do nothing.

Every nullable-backed property in this record has the same setter shape. It compares the incoming value against the public getter, such as career_uid, track_level or player_rewards_deferred, and returns early when they match. The getter is __pbn__x.GetValueOrDefault(), so an absent field reads as 0, or false for the bool. Assigning 0 to an absent field therefore looks like "no change". The backing field stays null, OnPropertyChanged is never raised, and the field is never written. The existing comment on career_uid says as much, and it also notes that 0 over a stored 7 does get stored. So the loss is limited to absent-to-default assignments, which is the case the task is about.

The cause is that the equality check uses the defaulted view of the field, not its real state. I plan to compare the backing nullable directly, for example __pbn__career_uid == value. C# lifted equality treats null == 0 as false, so an absent field now counts as different from any value, including the default. A present field holding the same value still compares equal and returns early. This is exactly the "stored or not" distinction the setter was losing.

The code suggests another route. In a related file, the float setter for value already checks nullable.HasValue alongside GetValueOrDefault(), and I could copy that two-part check into every setter. Comparing the nullable directly gives the same result with less code. It also keeps each setter a one-token edit, which matters because the same rewrite has to go into several record types. The other record types need it too: the career event record, the UI career notification args, and the record with name_hash, rank_level and the others. In that last one the existing casts to long have to become casts to long? on the backing side so the comparison stays lifted. The comment on that float setter should lose its "unlike the integer setters" framing, because after this change the integer setters behave the same way.

Edge cases. For the bool, false on an absent field is now stored, and true over true or false over a stored false still does nothing. schedule_shift_type looks like an enum, and a nullable enum compared with an enum value is lifted the same way, so it should behave like the integers. Setting 0 twice raises the event once, on the first assignment only. The getter's result is unchanged in every case, so code that only reads these properties sees no difference.

Behaviour changes downstream, and I want to check it. Code that blindly assigns defaults, such as a copy loop or a reset that writes 0 everywhere, will now mark those fields present. That probably makes serialized records slightly larger and adds property-change events that listeners did not get before. Callers that rely on "assigning 0 leaves the field absent" need a look. The comments above career_uid and player_rewards_deferred must be rewritten to describe the new rule, since they currently document the opposite.

A test should create a fresh record and assign 0 to career_uid. It should then assert that the field now reports as present, that it is written when serialized, and that exactly one change notification fired. A second assignment of 0 should raise nothing. The same should hold for player_rewards_deferred with false. Assigning 0 over a stored nonzero value should still store and notify, and the getter should keep returning 0 both before and after the default is assigned.